In the update method for the FS.BTABLELOOKUP record, the local flag that tracks whether any field has changed is called `NothingModified`, but it is set to 1 exactly when something *was* modified. Anyone reading or maintaining the update logic has to mentally invert the name, which makes the locked/pending-update branch especially easy to misread. The flag should get a name that says what it means, and the same clean-up should happen in the sibling record classes. The SQL that runs and the pending-update handling must stay exactly as they are.

The update method builds an "update FS.BTABLELOOKUP set " statement. For every field whose `_..._modified` flag is set, it appends a `COLUMN='value',` fragment and sets a local int, currently `NothingModified`, to 1. After the field checks, a value of 1 combined with `pendingUpdates` and `IsLocked(Dbe, WhereClause)` turns the flag into -1. The trailing comma is trimmed and the where clause appended when it is non-empty. Then 1 executes the statement through `Dbe.DBEExecute`, -1 writes a row into FS.PENDINGUPDATES, and 0 leaves `Updated` at -1 and does nothing.

The problem is purely the name. `NothingModified == 1` reads as "nothing was modified", yet it is the branch that runs the update. The -1 state is worse, because "NothingModified is -1" suggests some double negative rather than "modified, but the row is locked, so defer it". The other record classes have the same kind of unhelpful names: `parm` in the BIDENT update, `FlagEQ` in BANKEN, `updextext` in BFLUDATA. I'm renaming those alongside this one so the family reads consistently.

I'm choosing `FieldsModified` and keeping it an int, not a bool. The variable really has three states: 0 for no change, 1 for changed, and -1 for changed but must go to pending updates. A bool would force me to restructure the control flow and add a second variable. An enum would be clearer still, but it would reach into the shape of the logic across many classes for what should be a zero-risk readability fix. Keeping the int and the literal values 0, 1 and -1 means every comparison stays byte-for-byte equivalent apart from the identifier. The sibling files get names like `modified` or `Modified` that follow their own local casing, so I'm not imposing one exact spelling across files.

The edge cases are the three flag states, and I want each one to behave as before. When no field is flagged, the statement is built and trimmed but never executed, and `Updated` stays -1. When fields are flagged and `pendingUpdates` is false, or the row is not locked, the update executes. When fields are flagged, `pendingUpdates` is true and `IsLocked` reports a lock, the pending-update insert path runs. The lock check is only reached when the flag is already 1, and that ordering must not shift. `Updated = -1` is assigned twice in this method. That is redundant but harmless, and I leave it alone so this change stays a rename only.

The flag is a local variable, so nothing outside the method can refer to it. The only thing to get right is catching every occurrence inside the method, including the two comparisons at the end and the reassignment to -1 inside the lock check. Missing one would fail to compile, so I'll let the compiler confirm there is no leftover `NothingModified`. The other update methods in the project probably follow the same pattern and still need a look for similar names.

A test should pin down behaviour, not names. With no modified fields, nothing is executed and -1 comes back. With one modified field and no lock, the expected update text reaches `DBEExecute`. With pending updates enabled and the row locked, a FS.PENDINGUPDATES insert is issued instead of the update. If those three cases give the same results before and after the rename, the refactor is proven neutral.